The automation runner should work on Mono/Linux as well as on Windows, and right now it does not. The data file and directory paths are built with hard-coded backslashes, so nothing under the data folder is found off Windows. Reading the edit-data and basic-test-data entries, both the test steps and the "shouldSuccess" flag, breaks on the parsed JSON. The edit and basic test runs also skip the terminal setup and the test log that they need. Each of these runs should set up the terminal, be logged, and report success or failure correctly on both platforms.

The path helpers join the parent project directory, "\\data\\" and the file or directory name by plain string concatenation. On Linux that gives a single name with backslashes in it, not a nested path. Path.Combine with the separate segments fixes that. For getDirectoryPAth, callers probably expect a trailing separator, because the old string ended in one. So I append Path.DirectorySeparatorChar and leave callers alone.

The edit and basic test entries are arrays whose element 1 holds the steps and element 2 holds an object with "shouldSuccess". The code reaches into them through dynamic: it casts element 1 to dynamic when calling executeTest, and passes element 2 to getValueFromDictionary. Those elements are probably Newtonsoft JArray and JObject instances, and dynamic dispatch over them is fragile under Mono's binder. I would rather be explicit. I cast element 1 to JArray and convert it with ToObject<object[]>() before handing it to executeTest. I index element 2 as a JObject and convert the token with ToObject<object>(). With the null-conditional, a missing key gives null, so the existing "is bool" checks still tell a real boolean apart from an absent or non-boolean value. I still need to confirm that executeTest accepts an object[] and that the nested elements convert into what it expects. That means the Newtonsoft.Json.Linq import.

Each test run should also be wrapped. Before executeTest I await TerminalControler.initForTestSuite() and call startTestLog(). After it I await endForTestSuite() and call stopTestLog(). I do this in both the edit-data path and the basic-test path. In the edit path, runBasicTest is called after the edit run has already been closed, so the two suites don't overlap. One thing to check is that these methods tolerate being called once per run.

The serial side is related. DataReceived apparently never fires under Mono, so the port reader has to poll, and the command-output splitting should reuse the lines already split on \r\n, \r and \n rather than Environment.NewLine. A test should cover three things: that the helpers build correct nested paths with a trailing separator for directories, that true, false and a missing "shouldSuccess" each lead to the right outcome, and that the steps reach executeTest as an array.